The render-layer resolution in ZenleNor.Architecture still uses the old role vocabulary. It refers to JalriRexSurfaceRole, to shadow roles such as Flat, Item and MenuLevel, to BorderNormal and BorderActive colour roles, to a DRAVOLIO-prefixed surface family, and to Passive, Activatable, Traversable and Navigable focus roles. The shared enums now use different members, so this code no longer matches them and the build breaks. Please bring surface, shadow, border and focus layer resolution in line with the current role enums. Components such as the top bar, card and segmented control should then get the right layers.

This resolver builds a DRAVOLIORenderLayerSet from a DRAVOLIOComponentDescriptor, one concern per helper. AddSurfaceLayers adds Surface when a material role or a theme surface role is present. The shadow helper returns early for None and adds Shadow for an explicit list of roles. AddBorderLayers adds Border for border colour roles. It also adds Border when material, radius and surface family are all set. AddFocusLayers skips None and the non-focusable role and adds Focus for the focusable ones. The logic is sound. The problem is the names it compares against.

The role enums have been reworked underneath it. The theme surface role is now ZenleNorSurfaceRole, no longer JalriRexSurfaceRole. The shadow roles are now Control, Floating, Soft, Popup, Dialog, Toast, Tooltip and Shell. The border colour roles are Border and BorderStrong. The surface family lives in Values.CommonEnums.SurfaceFamily. The focus roles are None, NotFocusable, Focusable, FocusScope and ModalFocusScope. The new registration providers already build descriptors with these members, for example the top bar with DRAVOLIOShadowRole.Shell and DRAVOLIOFocusRole.FocusScope. The state resolver's focus switch moves to the same names. So this file has to follow, or it will not compile.

I keep each rule's meaning and only remap the members. NotFocusable takes the place of Passive as the "never focused" case. Focusable, FocusScope and ModalFocusScope together are the focus-bearing set. That matches the state resolver, where only those three give Focused. I will keep these two files in agreement so a component never shows a Focused state without a Focus layer. For shadows, I list every current non-None member by name instead of using a Case Else shortcut. The switch probably throws on unknown roles further down, and an explicit list means a newly added role has to be decided on, not slipped in by default. The card (Soft), the segmented control (Control) and the top bar (Shell) all fall in the list.

For borders, BorderStrong takes over the slot BorderActive had, and Border takes over BorderNormal. The three-way condition stays as it is, but it compares against CommonEnums.SurfaceFamily.None. I qualify it as Values.CommonEnums.SurfaceFamily because the descriptor's SurfaceFamily now holds that type. The material None check is unchanged. The material support list elsewhere moves to Control, Action, Input, ListSurface, Popup, Shell, Panel, Dialog, Toast and Tooltip, and this file only tests against None.

Other places still need a look. Any remaining JalriRex or old member references in renderers should move too. The validator's None checks for surface, colour and state roles are moving to the ZenleNor names alongside this file. Doc comments that cite Activatable or Passive should be updated.

A test should pin down several cases. A descriptor with each non-None shadow role gets Shadow, and None does not. Border and BorderStrong colour roles each add Border. A descriptor with material, radius and surface family all set gets Border, and one with SurfaceFamily.None does not. NotFocusable and None give no Focus layer, while Focusable, FocusScope and ModalFocusScope do. A further check should confirm that the Focus layer and the Focused state agree for every focus role. The registered card, segmented control and top bar should resolve to the layers expected for each.